When an object's rn attribute is empty, both reading and writing XML rebuild it from dn by dropping everything up to the last slash. Many dn values contain bracketed segments that themselves hold slashes, such as a child named like rsctx-[uni/tn-x/ctx-y]. Today the cut lands inside the brackets, so the derived rn is a fragment of the target rather than the real relative name. This corrupts rn on read and in the written XML. The derived rn should be the last segment of dn, where slashes inside square brackets do not count as separators. This must hold the same way in every generated class that has this fallback.

Right now the rn fallback in both the WriteXml attribute output and the attribute-reading switch calls Regex.Replace(dn, "^.*/", ""). That greedy match runs to the very last slash in the string, whatever brackets surround it. For a plain dn like "x/y/CDactrlRuleHit1qtr" it gives the right answer. For a dn whose last segment is "something-[a/b/c]" it returns "c]", which is wrong. The rule I want is to strip up to the last slash that sits at bracket depth zero.

I could write a small helper that walks the characters and counts brackets. But each class inlines the expression twice, and the same form appears in many classes. So I'll keep it as one regex and use .NET balancing groups. The pattern ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/ pushes on '[' and pops on ']'. The conditional rejects a slash reached while the stack is non-empty. Because the repetition is still greedy, it lands on the last slash at depth zero. A dn with no top-level slash still passes through unchanged, as the comments already promise. The comments that describe the pattern as "greedy" should drop that word, since it no longer says the useful thing. The remark about dn having to come before rn when reading stays true and stays as it is.

A few edge cases need care. With an unclosed '[', the match should probably back off to the last slash before that bracket. A stray ']' with nothing to pop should probably back off to the last slash before it, because no match can reach past it. Every other class with the same fallback needs the identical replacement, and that still needs checking across the whole project. Tests should cover a plain dn, a dn whose last segment has slashes inside brackets, nested brackets, a dn with no slash, and the unbalanced inputs above, on both the write side and the read side.